Each map and event test starts with a clean new game, but it gets there through a test-only detour. First it parks the game on an empty scene. Then it keeps clearing any pending message, with sleeps, until the old scene lets go, and only then starts the new game. This is slow, hard to follow, and exists only because the test harness can change state at awkward points in a frame. I want every test to start a new game with the session's plain new-game call, reliably, whatever scene the previous test left running, including a battle.

Today every test in these classes calls the `FreshGame` extension from the static `Jobs` class. It switches to a private empty `Pause` scene through `SceneManager.@goto`. Then it loops up to 200 times: it clears `game_message` and hides it, sleeps 50 ms, and checks whether `Pause.update` has run. After that it asserts that the pause scene is running, calls `game.NewGame()`, and waits for `Graphics.transitioning` to end. The comment explains the reason. A scene changed from outside still finishes its frame, and a map scene's frame can take a new map scene that has no spriteset yet as its own. So the helper works around code injected mid-frame rather than anything the game does wrong.

The cause is how `GameSession.On` runs work. It uses `Threading.BlockOnUIThread`, which can run our lambda while the game's fiber is partway through a step. I am changing `On` so it posts to a component registered in `game.Components`. That component drains its queue in its `Update`, after the game's step, while the fiber waits for the next frame. A failed action is caught and kept, and a step that never comes within 30 s fails the test. Once work from the tests only lands between frames, a scene switched from outside no longer collides with a half-finished frame. The pause scene and the message-clearing loop should then be unnecessary, so I can delete `Jobs` entirely and call `game.NewGame()` directly.

I could keep `FreshGame` as a thin wrapper, or keep the pause step for safety. That would preserve a workaround whose reason is gone, and it would hide whether the new `On` really fixes the problem. Calling `NewGame` straight exercises exactly the path the tests depend on. One thing still needs a look: `FreshGame` also waited for `!Graphics.transitioning`, because input only counts once the map has faded in. I need to confirm that `NewGame` in the session waits for that itself. If it does not, the first `PressUntil` after a teleport could lose input.

The hard cases are the scenes a previous test leaves behind. A battle can be waiting on its message, and the demon test ends in one. Scenes like shop, name input, difficulty, save and menu come from the event tests. `NewGame` has to get from each of these to a map, and I should check how it leaves the current scene. If a battle still holds on its message, `NewGame` may need to clear it itself, since no test helper will anymore. Every call site in these classes and in the event tests switches to `game.NewGame()`, including `ToField` and the one-line `Reaches` tests.

The existing tests already cover this if they run in any order within the shared "Game" collection. What matters is that a test following the battle test starts on a fresh map with a working player. The first teleport and step must also register, which shows whether the fade-in wait is still in place. A test that leaves a message open and then starts a new game would pin down the battle case directly.